Public events like TW006 register with the event quest manager without saying how close a player must be to join. The event's own entry radius should travel with the registration, so that joining works at the distance the event intends rather than at some default.

At present TW006 calls PublicEvent with named arguments: suspended true, stage 100, a stage list of just 100, updateTargetOnly and continueEvent both false, and an empty widget list. Nothing tells the manager this event's EntryRadius, although the class defines one. PublicEvent probably now takes a trailing radius parameter, as the MTNS06_Uranium call suggests, and there the event passes (uint)EntryRadius.

I'll pass the positional values true, 100, the list with 100, false, false, an empty widget list, and then (uint)EntryRadius. I'm using positional arguments because the parameter names may not stay stable. The protestLocation circle of 3328 is a separate trigger for objective 200, and I'm leaving it alone. Other events probably need the same edit, and the manager's use of the radius still needs a look. A test should register TW006 and check that the stored entry radius equals EntryRadius cast to uint.